ServiceFaultException's flag is called "isControlled", but it really decides whether a fault gets reported to Sentry. Communication and timeout faults already pass false so the task scheduler treats them as communication errors. Nothing else does. The name doesn't say what the flag does, so callers and reviewers misread it. The flag should be named for its actual effect. Behaviour of every failure path should stay the same.

In ServiceMethod, every failure is rethrown as a ServiceFaultException. Remote faults carrying an original exception and stack trace pass true for the flag, as do plain FaultExceptions and any other unexpected exception. Only CommunicationException and TimeoutException pass false. The name "isControlled" suggests something about whether the error was anticipated. What the flag really governs is whether the fault gets reported to Sentry. The logging side now gains a LogLevel.Exception value for "an error that is also reported to Sentry", so naming the parameter logToSentry ties it to that concept. I'm renaming rather than adding a second parameter, because the meaning is identical and two flags could disagree.

Every call here uses a named argument, so each one has to change along with the constructor's parameter name in ServiceFaultException. Other callers in the project probably use the named form too and will need updating; I'll search for "isControlled:". Any property exposing the flag, and whatever maps it onto LogLevel.Exception, still needs a look. The doc comment above the method also mentions isControlled and should use the new name. All the true/false values stay exactly as they are. A test should check that a TimeoutException or CommunicationException yields logToSentry false, and that a FaultException or arbitrary exception yields true.